When the file manager runs under Mono on Linux or macOS, the drive root "/" breaks navigation. The header path picks up a stray backslash, and going "up" from the root is not recognised as being at the drive level. Browsing should behave the same as on Windows: drive roots show correctly, and moving up from a root lists the drives.

Two spots assume Windows paths. When the header is set, `root` gets a "\" appended unless it already ends with one. Under Mono the root is "/", so this gives "/\", and every later path built as header plus item name is wrong. I will accept either separator as already terminating the path. The "go up" handler decides it is at a drive root by checking whether the second-to-last character of `hdrDirectory.Text` is ":". That only matches "C:\"-style roots. For "/" the length is 1, so the index is -1, which probably throws or at best never matches.

Rather than add another special-case character check, I will ask `New IO.DirectoryInfo(hdrDirectory.Text).Parent Is Nothing`. It is true for both "C:\" and "/" and stays platform-neutral. A test should check that "/" and "C:\" both lead to the drive listing, and that a normal subfolder still goes up one level. Other path joins in the file still use "\" and probably need a look.